Some pattern variables across the provider card models have misleading or misspelled names, such as `frueher` for a reset date, `temptwert` and `wochenkarte`. We want names that say what the value holds, so the code reads correctly and review is easier. Behaviour must not change.

In CopilotModell, `stand.Zuruecksetzung` is matched into a variable called `frueher` ("earlier"). That value is then passed to `Texte.CopilotStichtag` to build the line saying when the counter starts again. So the value is the reset date, not some earlier time, and the name misleads anyone reading the card logic. I'm renaming it to `stichtag` so it matches the formatter it feeds. The condition, the text built from it and the empty second column stay exactly as they are.

This is part of a wider naming cleanup, and other files get the same treatment. The typo `temptwert` in Limitzeile becomes `tempowert`. In KimiModell, `wochenkarte` becomes `kontingent`, and the stale "Global" comment is fixed to say International. In ClaudeModell, `bundle` becomes `fuenf`. None of this alters behaviour, so no new test is needed. I just need the project to build and the existing tests to pass.